The guild raid test stops once a player who has used both daily raid fights is turned away and sent back to the main scene. It never checks the way out of that state: buying an extra fight from the raid map and entering the stage with it. A regression could break the buy button, fail to charge gold, or still block the player after they have paid, and no test would notice. The test should cover buying one extra try from the map and confirm that the third fight starts and can then be given up cleanly.

Right now the raid test sets up the guild's open group and one raid level, marks both of the player's daily fights as used, and clicks ChallengeBtn. It then checks that entering the stage is refused: the enterguildlevel count stays the same, the loaded level is MainPage, and stamina stays at 30. The level record carries only LevelId and GroupId and has no boss hp. The player's bought-try count and gold are never set, so the test relies on whatever an earlier test left in them.

To carry the test past the refusal, I have to pin that state down. I set GuildChallengesBought to 0 and Gold to 20, which is the price of one try in the MoreNum row 100014, so a successful purchase should leave exactly 0. The third fight has to load a real boss, so the raid level also needs a TargetHp. I give it a nested array holding 300 as the hp of monster 5001. That is probably the shape the fight reads, but I still need to check how the fighting state consumes it. If I left it empty, the fight might fail to start and the test would blame the purchase for it.

After the refusal I click LeftBtn to return to the raid map and wait for the two BattlePageItems again. Then I press GuildAddRetryButton and confirm the prompt with PressOk. I could set GuildChallengesBought directly, but that would skip the button, the confirm prompt and the server round trip, which are exactly what this flow needs to cover. The VIP row's GuildTimes of 1 means only one try can be bought, so I assert the count reaches exactly 1 and the gold drops to 0.

Next I open the lowest-ID stage and click Button_Image. A message box may or may not appear, so I wait briefly for MsgOkButton and click it only if it shows up. The test should pin down that TELRIRELFightingState reaches Flow.Playing and that enterguildlevel rises by exactly one. Finally I leave through HUD_LevelOption, GiveUpBtn and OKBtn, then wait for leaveguildlevel to rise, the BattleRoundPage to be on top, and LevelInstance to be cleared. That way later tests start from the raid map, not from a fight still in progress.